With door generation turned off, entering the town throws an exception. The code that sets door states walks the dungeon door list and uses the boss door, and neither gets set up unless doors are generated. The town should load cleanly with generation off: the boss door in the scene still works, and there are simply no dungeon doors.

Right now, when Town wakes, bossDoor is only looked up inside GenerateDoors, and dungeonDoors is only created there. When generateDoors is false, both stay null. The comment above the generateDoors check already says that SetDoorStates then throws as soon as the town is entered. The boss door is not generated, though. It is an object placed in the scene. So its lookup belongs with the other scene lookups, next to the cached arena door position, and it should not be tied to the flag.

I'll move the FindObjectOfType<BossVortexDoor>() call up into the unconditional part of Awake and initialise dungeonDoors to an empty list at its declaration. I'd rather not add null checks inside SetDoorStates, because with an empty list the iteration just does nothing. GenerateDoors still builds a fresh list when it runs. A test should enter the town with generateDoors off and confirm no exception and that the boss door state is still applied. With generation on, it should confirm the same doors appear as before.